The hero tests build their own copy of the Run scene, which duplicates the shared scene builder and has drifted from it. They should use the shared Run scene instead. For that to work, the shared builder has to produce what a fight in those tests reaches. The HUD must know every character type, not just the Eradicator. The tree map's root must stay hidden until the map opens. Placeholder filling must not leave the game's own components half-built, with blank and unwired references, where nothing fills them. With that in place there is one Run scene to keep correct.

The shared Scenes class already builds a Run scene, and the hero tests keep a private RunScene that repeats most of it. I want HeroTests to call the shared RunScene, passing the spawn world and a first-node function, and to drop its private copy. That only works if the shared version is at least as complete as the private one was for what the hero tests exercise. Comparing them shows where the shared builder falls short.

The first gap is the HUD. The shared builder wires HudUIController's characterDataList with a single entry, the Eradicator's data. The private copy wired one entry per value of CharacterType. If the hero tests switch or look up a character other than the Eradicator, the HUD probably indexes into that list and fails. So the shared HUD should get Enum.GetValues<CharacterType>() mapped through AppController.Instance.GetCharacterData. That also matches the real game better than a single-entry list.

The second gap is the tree map. TreeMapManager has a treeMapRoot reference that nothing wires today, so Fill gives it a blank placeholder object. That object is probably active, which would mean the map shows from the start. My fix is to create a TreeMapRoot child under the manager, set it inactive, and wire it before the Fill call. Fill only touches unset references, so it leaves this one alone. I also update the summary so it says both the tree and the map's root start inactive.

The third issue is how deep Fill goes. Today, Placeholder creates a blank component for any non-abstract, non-collider component type, whatever the depth. Fill only recurses into those placeholders while depth is above 1. At the last level, the game's own MonoBehaviours therefore appear with all their references null, and their Awake or Start probably throws. Engine components and assets are harmless when blank; game components are not. Placeholder should return null for a component type outside the engine's assembly once depth drops below 1. That way the owner sees a missing reference, not a broken object.

LocalizeTM is the exception. It is a game type, but it works as a label: Placeholder already gives it a TextMeshProUGUI, and the UI needs it present. Checking the assembly against typeof(GameObject).Assembly is the simplest line between engine and game types. I could have kept a list of game types to skip, but that would go stale as the game adds components. Because this narrows what the last level produces, I raise the default depth of Fill(GameObject) from 1 to 2. Otherwise callers relying on the default, like the old private Run scene's Fill(ui.gameObject), would lose placeholders they used to get. I still need to check every caller of Fill(GameObject) and any explicit depth of 1 or 0, to make sure nothing now depends on a null that used to be a blank component. The summary on Fill<T> should describe the new rule too.

For tests, the hero tests themselves should pin this down. Run through the shared RunScene, they should reach the arena and the fight events they subscribe to, with no errors from an unfilled game component. It is also worth asserting three things directly: the HUD's list has one entry per CharacterType, the tree map root exists and is inactive after setup, and a game-type reference at depth 0 stays null while LocalizeTM and engine components still get placeholders.